The print preview does not work yet. The preview control needs a page area that can be created for a given printer inside its owner window, and today there is no way to set that area up. Once it exists it must have its own scroll bars and pointers and know the screen's resolution. It also has to actually show the recorded page: fitted to the area in the fit modes, at 1:1 in full zoom, and moved when the user scrolls. Without this, a user who opens a preview sees an empty window instead of the pages the print run recorded.

Today cPreviewPage has the fields a page view needs: the printer, the page border, the background brush, the scroll bars, the normal and zoom pointers, and a pointer to a PrintMetaPage. It also has properties such as NoZoom. Nothing builds it from an owner, an id and a printer, though, and nothing paints it. The preview control wants to create one with the preview control as owner, id 1 and its printer, and then show pages. So the page needs a constructor and a paint handler.

In the constructor I keep the printer and create the bounding box and a gray stock brush (2). The PrintMetaPage is unmanaged, so I allocate it with MemAlloc for GetMetaPage to fill. Then I create the window through _CreateControl with the owner and the id. Only after that can the vertical and horizontal scroll bars be made as children, sized from SM_CXVSCROLL and SM_CYHSCROLL. The pointers are the arrow and the cross. For the pixels-per-inch values I read LOGPIXELSX and LOGPIXELSY from the screen DC, and I release that DC straight away. The last step is CalcPageSize, so the page fits from the start. The allocated PrintMetaPage must be freed when the page goes away. I still need to check whether existing teardown code does that.

There is an ordering problem here. Creating the window sends messages, the WM_SIZE of the creation among them, before the scroll bars exist. The base Dispatch would route that size message into layout code that probably touches the scroll bars and the page border. I could guard every handler for null instead. It is simpler to override Dispatch once and pass everything to _Default while oHScrollBar is still null. That bar is the last thing the constructor needs before layout makes sense, so its presence is a clear signal that creation is done.

Painting plays the page's enhanced metafile into a rectangle. In full zoom (nZoomMode 2) the scale is 1. Otherwise it is the border width divided by nPageWidth, with Math.Max(1, ...) guarding against a zero width before a page is loaded. I use that one scale for both axes, so the page keeps its shape in fit and fit-width modes. The rectangle starts at the border's top-left, shifted back by nPixels2Left and nPixels2Top times the scale so scrolling moves the page. Its size is the page width and length times the scale. Clipping to oPgBdr keeps the overflow of a zoomed page out of the scroll-bar area and the gray margin. Painting before any page is loaded plays a null metafile handle. I want to confirm that does nothing visible.

A test should pin down four things. Creating the page inside an owner must not fault on the creation WM_SIZE. After loading a page, a paint must play the metafile clipped to the page border. In fit mode the played rectangle's width must equal the border width. In full zoom with a scroll offset, the rectangle must shift by exactly that offset.